In the saved-tower restore loop, each tower record is split into a local called toInit2. That name reads like a second copy of the toInit save string. It hides that the array holds a record's underscore-separated fields. I want it renamed so the parsing reads clearly, with no change in behaviour.

The restore code splits the saved string toInit on '*' into toInits, one entry per tower. It then splits each entry on '_' into toInit2. From that it parses state, posX, posY and level at indices 0 to 3, looks up a tile at that position with ValriroUtil.getObjWithPos, and silently drops the tower if no tile matches. The name toInit2 suggests a sibling of toInit rather than the fields of one record. I will rename it to fields. I am keeping the split character, the index order and the parsing calls exactly as they are. Restructuring into a record type is tempting, but that would be a larger change than this cleanup needs.

The variable is local to the loop body, so nothing outside it needs to change. I still need to check that no other reference to toInit2 remains in the method. A small rename like this sits well alongside the similar temp-to-button rename in the level-map screen code. There is no new behaviour to test. A regression check that a saved string with several '*'-separated towers restores the same state, position and level is enough.